The multiple-selection instructions page fails when the questionnaire section lookup returns no rows. It throws instead of handling the empty result. Separately, when a section has no time limit, the page still shows a seconds-based time label, which is misleading or breaks. The page should load cleanly when the section data is missing. It should show no time label at all for sections without a time limit, so candidates are not shown a bogus duration.

The presenter reads mydt.Rows[0]["desplegar_instrucciones"] right after loading the section through objModel.GetQuestionarieSection. It uses that value to decide whether to call _objInstMultSelView.RedirectToExam(). The row count is only checked later, so an empty result throws on Rows[0] before the existing guard runs. The smallest fix is to put a Rows.Count > 0 test in front of that same condition. With no rows, the redirect check is skipped and the later empty-result path handles things as it already does. I'd rather do that than move the whole block under the later guard, because the redirect decision stays where it is.

The time label has a different problem. When tiempo_minutos is DBNull, SectionTimeMinutes is set to -1M. The branch then falls to the else, which formats Label.SectionTimeSec from 60 * (decimal)mydt.Rows[0]["tiempo_minutos"]. That casts DBNull to decimal and probably throws. Even if it didn't, it would describe a negative or meaningless duration. I'll narrow the else to SectionTimeMinutes >= 0, so the -1 sentinel leaves TimeToWork unset. That keeps the sentinel from the existing code rather than inventing a nullable. The comment should then say no label is shown, instead of claiming it goes through the seconds label.

Edge cases: a time of exactly 0 still gets the seconds label, values between 0 and 1 show seconds, and values of 1 or more show minutes. I should check that the view's default TimeToWork renders sensibly when it is never assigned. Tests should pin down three things: an empty section table doesn't throw, a null time limit leaves TimeToWork unset, and fractional minutes still produce the seconds label.